Comments throughout the desktop app code start with internal tracking prefixes such as SER_01, QA_03, SCR_01, SCR_02, SEC-03 and SEC-09, along with stage, ticket and version tags. These references mean nothing to someone reading the code now. They do not explain the code, and they go stale quickly. The comments should keep their explanatory content and lose the prefixes, so that each one describes only what the code does and why. This is a comment-only cleanup. Behavior must stay exactly the same.

In the main window code-behind, several comments open with a tracking label. The re-entry guard flag _factoryResetInProgress is marked SER_01, and so are the factory reset handler OnControllerFactoryReset and the target helper DescribeConnectionTarget. The worktree title suffix helper is tagged QA_03. The DbNet tool window and DalnoDex monitoring window openers, OnDbNetV2Open and OnDcv2Open, carry SCR_01 and SCR_02. In the DbNet apply path, the IP format check is tagged SEC-03, and both the post-send toast note and the OnDbNetReset confirmation are tagged SEC-09. After each tag comes a Korean sentence that does the real explaining.

The issue is that these labels point to a tracking scheme a reader of the source cannot use. They also duplicate information: the explanation is already in the sentence after the tag. The same tidy-up is going on in other files, where "Stage 2 step 5", "1.3-6", "1.9-7", "v4.6.9", "v4.7.2" and a ticket-style tag in AppSettings are being stripped. So this file should follow the same rule: remove the prefix and its separator (a colon or a dash) and keep the descriptive text as it is.

I considered moving the tags into a separate reference comment or a doc block, so the mapping would still exist somewhere. That would keep the noise in the file and just move it. Version control history already connects the code to whatever work items existed, so a clean removal is the right call. I also won't rewrite the remaining sentences. Changing wording adds review risk and does not help this goal.

I have to be careful about what I change. Some comments span two lines, for example the worktree note, where the second line explains that the suffix is active only when the repo is named 'dalnodex', and the factory reset note, where the second line covers the RS485 address range 0~15 check. In both cases only the first line's prefix comes off, and the continuation lines stay unchanged. I must not edit string literals, log messages or identifiers that happen to look like tags. Only the comment text changes. The SEC-09 comment in the apply path is followed by a blank line before `bool ok;`, and that layout stays as it is. I should also search the file for any prefixed comments I haven't listed yet, so nothing is left half done. Dev app names inside the text, such as Project_DIBD_X, are part of the explanation and stay.

Nothing else depends on comment text. No behavior, signature or resource changes, so callers and XAML bindings are unaffected. The other files are being cleaned the same way, but they don't depend on this one. There's no need to coordinate beyond following the same convention.

For verification, a build confirms nothing outside comments was touched, and the existing test suite should pass unchanged. A test for comment wording isn't worth writing. A quick search for the old prefix patterns (SER_, QA_, SCR_, SEC-) in this file after the edit is the practical check that the sweep is complete.